A newly created project has no root model element. Its business map starts out empty, so tools that expect a top-level element keyed by the project have nothing to attach to. New projects should start with a root element. That element should carry the project's key and name and be owned by the project. It should be of the Model kind, or Package when the loaded schema has no Model kind.

Today the factory builds the project instance with its perspective and the schema version taken from currentWork, then returns it. ProjectBusiness is never filled, so no root business exists. I want to create one through currentWork.CreateInstance. I pass the schema id for "Model", with AppConsts.ProjectKind as the owner kind and the project key as its id. I set its Value to the project name and store root.TransformBusinessModel() under key in ProjectBusiness. Creating it here through the current work keeps the schema lookup in one place, so callers don't each have to seed it.

There are edge cases. When currentWork is null there is no schema, so I skip the root entirely and leave the instance as before. When "Model".ToSchemaId() comes back null or empty, I fall back to "Package". CreateInstance may also return null, so I guard that too. I still need to check that ToSchemaId returns empty rather than throwing when a kind is missing. Tests should pin down a few things: the root's key, kind, value and fallback behaviour, and that a null currentWork still yields a project with no root.